The attribute classes used to annotate object properties still carry the old `zenlelix` prefix. Across the project, the object model, component and type helpers are moving to the `csi` prefix. Rename these attributes and the refresh-mode type so the annotations match the rest of the namespace. Existing annotations must keep working under the new names.

This file defines custom attributes in the `selbeZa` namespace. There is a variable-mapping attribute that holds a `csivar` string, a `RefreshAttribute` that builds a refresh mode from three booleans (extension, 2D draw, 3D draw), and a flags attribute carrying `bModify` and `bCalculate`. Three of these names still use the `zenlelix` prefix: `zenlelixVarAttribute`, `zenlelixFlagsAttribute`, and the `zenlelixRefreshMode` type that `RefreshAttribute` uses. Other files are being moved to the `csi` prefix (`csiObject`, `csiComponent`, `csiType()`). `zenlelixRefreshMode` is probably renamed in its own file, so `RefreshAttribute` must follow it or the code will not compile.

I rename the two attribute classes and their constructors, and I point `RefreshAttribute` at `csiRefreshMode`. Their fields and behaviour stay the same. I am not adding aliases or keeping the old names, because the whole namespace is being renamed together.

Usages like `[zenlelixVar(...)]` and `[zenlelixFlags(...)]` need updating across the project. So does any reflection lookup such as `GetCustomAttribute<zenlelixFlagsAttribute>`. The build is the main check. A reflection test should confirm that properties decorated with the new attributes still report their `csivar` and flag values.